The road kill counter can count the same victim more than once. When the most recently counted ped disappears, or ends up more than 100 units from the player, the whole list is forgotten. Any body still lying there and still matching the damage test then counts again. Each victim should be counted only once.

Right now RemoveDeadPeds_TimerTick looks only at the last entry in listOfPeds. If that ped no longer exists, or is more than 100 units from the player, it calls listOfPeds.Clear(). That wipes the memory of every ped counted so far, including bodies that still exist in the world. The counting code probably checks list membership before incrementing, so a cleared body that is run over again, or simply re-scanned, gets counted a second time. The comment even admits this behaviour.

Instead of clearing, I'll prune the list in both branches so it keeps only peds that are non-null and still Exists(). I won't just stop clearing, because that would let the list grow without bound. Pruning lets it shrink as the game despawns bodies, while anything still present stays marked as counted. The 100-unit check and the last-element trigger stay as they are, and the comment needs updating to match. The test should show that two run-over peds, followed by walking 101 units away and waiting, still read "Road Kill: 2" and not more. The old test that expected a recount at 101 versus 99 units no longer describes the wanted behaviour and should be replaced.